The anti-cheat test calls the guard's handler directly instead of going through real detection, so it never proves the detectors in the Start scene actually reach the guard. Tests should be able to simulate a cheat tool mid-game and confirm it is reported, the final score is recoloured and nothing is posted.

Right now CheatingRecoloursTheFinalScoreAndPostsNothing gets a ship from Run with the mobile-store platform and a touch, calls AntiCheat.instance.FiddlingWithInjection() by hand, kills the ship, and checks that "[SNS] Attempting to post" never shows up. That skips the detector path completely. The host builds the AntiCheat prefab with only the AntiCheat and DontDestroyOnLoad components, so no detector is ever wired to it. I will add the injection, speed-hack and obscured-cheating detectors in the host build, each with its detectionEvent pointing at the matching guard method. Whether AntiCheat already has FiddlingWithSpeedHack and FiddlingWithObscuredCheating still needs checking. I will also give the harness a key command that finds every live detector of the named kind and calls Detect, and that throws on an unknown kind.

The test will boot directly so the cheat step can go between starting the game and the touch. That probably means not using Run. After the cheat, I add 300 points so there is a real score that would otherwise be posted. Then the player dies, found through FindObjectOfType. The test should pin three things. First, the "[SNS] Detected fiddling!! (Speed Hack)" log line appears. Second, nothing starting with "[SNS] Attempting" is logged, which is a wider check than before. Third, FinalScore keeps the Alien colour.